In toy mode, pressing a toy's action button does not carry the action through. The action clip on the toy plays without driving the model's own action animation. Afterwards the toy never returns to its normal motion. The grasshopper's spit has no bubble and no splash, and it does not leave the toy idle as it should. The action needs to play the model's action and then send the toy back to walking. For the grasshopper, it should spit, splash and stop idle. Separately, the language validation panel in the menus is only an empty, hidden placeholder. It needs to be a working panel with code entry and a close button, and it must block taps on the page behind it.

Right now the toy builder calls Animated(bug, toy[1]) and throws the result away. The bug's action clip has no events, and nothing in it reaches the DigitalToyAnimationHelper. So the model's Idle/Walk animation never switches to the action, and nothing switches it back. I'll keep the returned Animation as action and turn off playAutomatically so the clip runs only when the action button starts it. Then I'll put events on action[toy[1]] through the new Event helper that the other builder file gains. For most toys, an event at time 0 calls ChildAnimation with toy[1] as its string parameter, which plays the matching clip on the model. For every toy, RevertAnimation fires at 1.

The grasshopper needs its own path. GrasshopperSpitStart fires at 0 and GrasshopperSpitDrop at 0.5. The helper also needs a SpitBubble node with a "Bubble" animation that does not play automatically, and a Splash particle node that starts switched off. Those become grasshopperSpitBubble and grasshopperSplashParticle, which the helper probably uses at the drop. I use clip events rather than coroutines because the clip's own timing then drives each step. That keeps the order fixed and easy to test.

The toy-mode test should check the following for each non-Firefly toy after the action button. The model is playing Spit or Curl. After 0.5 seconds the idle button's Start marker is active only for the grasshopper, and its Splash is active. After another 0.5 seconds the model is playing Idle for the grasshopper and Walk for the rest. The menu's LanguageValidation now comes from a LanguageValidation(ui) builder instead of Off(Node(...)). Book-mode tests should check that it blocks taps on the page, shows "Invalid" for a bad code, and closes.